When a concepto in a CFDI carries more than one transferred or withheld tax, the concept map should keep every entry, in document order. The current test only checks for a single tax of each kind, so losing or overwriting the extra taxes would go unnoticed.

The test loads a file through FileToTreeDataMap and checks the first concepto's LTranslados and LRetenciones with Single(). That works only because the fixture gives the first concept one traslado and one retención. It can't tell whether the mapping builds the lists by appending or by keeping just the last node. I need the fixture's first concept to carry two traslados and two retenciones, probably by editing the data file. I also still need to check that the code filling LTranslados and LRetenciones appends to the lists rather than replacing them.

For the assertion I compare the projected sequences, the Importe values "160.00" and "80.00" and the Impuesto codes "001" and "002", against expected arrays. That covers count, values and order in one check. Asserting a count and indexing into the list would be looser and would not show order as clearly. The empty-traslados check on the second concept stays, so taxes still do not leak between concepts.